The settings window always cancels its close and hides into the tray unless the app is quitting. When Windows is shutting down, this blocks or delays the shutdown. Closing the window should still just hide it, but a Windows shutdown must be allowed to close the app. A few smaller loose ends also need tidying.

The smaller items are these. The clock-sync failure message box appears even when the sync was requested silently. The web client used for requests and the startup registry key are never closed.

In frmSettings_FormClosing, the only thing checked is b_quit. Unless the app is quitting, the handler sets e.Cancel, hides the form and reloads settings. That includes a close with CloseReason.WindowsShutDown, so the app cancels a system close and holds up logoff or shutdown. I'll add a check on e.CloseReason so that only the shutdown case falls through. I'm not widening it to every reason other than UserClosing, because the hide-to-tray behaviour should stay as it is for the other paths.

While I'm in here, I'll fix three smaller things. The sync-failure MsgBox ignores the silent flag that the method already has, so I'll gate it on that. In the request helper, client isn't closed before returning, so I'll close it after the try/catch. In SetWindowsStartup, RegKey is read and then left open, so I'll close it right after reading the value. I still need to check that nothing later in SetWindowsStartup uses that same RegKey. A test should confirm two things. First, a normal Close leaves the form hidden but not disposed. Second, invoking OnFormClosing with WindowsShutDown leaves Cancel false.